Several test classes each carry their own private copy of the same setup: make a temporary data folder, start a game on it, save it past the tutorial, and start it again. The window tests, battle tests and shop tests each do this slightly differently. One writes the tutorial step as a bare 100, and the frame-waiting loops use different limits. Every new test class means another copy, and a fix in one copy does not reach the others. All the tests should share one way of starting, restarting and getting a game past its tutorial.

The window tests have two private setup helpers. `Game` makes a temp folder named "win", starts a `Player` on it, sets `TutorialManager.tutorialStep` and the flag to 100, saves with `FlagManager.CheckAndSaveSync`, and then calls `Restart`. `Restart` builds a new `Player` on the same folder, starts it and runs 10 frames. The tutorial-refusal test builds a `Player` by hand on its own temp folder. The battle tests repeat almost the same `AfterTutorial`, which also saves a shrine level, plus an `Until` capped at 4000 frames. The shop tests have their own `Run` capped at 600 frames. So there are three copies of one idea, already drifting apart.

I am putting the shared pieces in one internal static class. It has a fresh temp folder, `Start` on a given folder or a new one, `Restart` (start and then 10 frames, as `Restart` does here now), `AfterTutorial` with an optional level, `Until`, `Run`, and small map helpers. I cannot call the class `Game`, even though that matches the window tests' helper, because a type with that name would hide the `Game.Managers` namespace that the shop tests import. I am using `Play` instead. A shared base class for the tests is another option, but a static helper keeps each test class free of inheritance. It also fits xUnit, which builds a new instance per test anyway.

In the window tests, every `Game(out …)` becomes `Play.AfterTutorial(out …)` and every `Restart(dir)` becomes `Play.Restart(dir)`. The first test starts with `Play.Start(out var p)` and keeps its own `p.Frames(10)`, so it runs the same frames as before. Both private helpers go away. Nothing else in the file needs to change: `Click`, `OpenSettings`, `Active`, `Text` and `Printed` stay as they are.

There are two differences to check. First, the shared `AfterTutorial` uses `TutorialManager.STEP_ALL_FINISHED` instead of the literal 100. I still need to confirm that they are equal, or at least that every window test only needs the tutorial to count as finished. Second, it also calls `BaseInfoManager.SetLevel(level)` with a default of 1 and saves again. A fresh game probably already starts at level 1, which would make this a no-op for the window tests, but that is worth checking. Otherwise, things like `MapManager.power` or the phoenix amounts could shift. The temp folder prefix changes from "win" to "game", and nothing should depend on that.

The shared `Until` now runs up to a number of game seconds times 60 frames, and keeps going for at least 5 s of wall-clock time when the condition is still false. Saves and loads finish on the clock, not by frame count. The old 4000- and 600-frame caps could lose that race on a slow machine. `Run` builds on `Until` with a 10-second limit. This matters for the battle and shop tests, which change in the same way: their local `Until` and `Run` go, and they call the shared ones. The battle tests keep their own `AfterTutorial` wrapper, because it also sets the battle speed.

No new test is needed. The existing window tests are the check that the helpers behave as before. In particular, the tests that restart on the same folder must still see their saved state after `Play.Restart`: the sound levels, the one-time present, the repaired builder, the language, the battle speed, the daily bonus, the phoenix count and the absence window. Each of them also asserts `p.Errors` empty. If the level save or the step constant changed anything, those assertions would show it.